When a dungeon stage reaches its final area and the boss's group comes out, nothing announces the boss. Players should see a boss banner once, carrying the boss's name. Stage progress also needs to count areas correctly whether or not a game panel is present, and only for stages that have areas: PvP games and wave runs have none. Wave runs and PvP matches also need their end reported and their results shown. Today the end of a battle feels abrupt, and progress is unreliable outside the normal panel.

Right now SetupGamePanel works out m_iMaxStageCount with GetStageCountMax and shows the maximum on the panel, inside the branch that shows the dungeon title. So the area count is tied to the panel being there, and there is no check on game mode. Without a panel, IncreaseProgressStateCurrent just bumps WaveClearCount once per call. The panel itself counts two steps per area. I want one setup step after SetupGamePanel that skips PvP, NweGPVP, Wave and a missing stage. It should enter the first area, either through the panel or through a step counter halved into WaveClearCount, so both paths agree. The three lines in SetupGamePanel then go away.

The banner has to name the boss the moment its group appears, and that can be on the same frame the units are created. I expect a unit's name is only filled in during its own Start, one frame later, so Entity.Name would probably still be empty. I'll set entity.nickName from NameStringTable.GetNameString(npcData.iNameCode) at creation instead. I also need to check that the unit's Start doesn't overwrite it with something different. The opponent's starting spot is either the ENEMY_POSITION marker, or ten units ahead of the player and facing back. I'll pull that into GetOpponentPlace so other spawning, probably the wave coroutine, can reuse it instead of copying the Find and the fallback.

Tests should check several things. The banner appears only in the final area, only once, and carries the boss's name. The progress count is the same with and without a panel. PvP and wave runs set up no areas. Ending a PvP match or a wave run sends the close packet, and the result report shows the server's answer.